Tearing down the instrument I/O session or the resource manager throws whenever those objects are plain managed .NET objects rather than real COM objects. That happens, for example, when a simulated VISA instrument stands in for hardware in tests. Dispose/cleanup should succeed quietly for both real COM objects and managed implementations, so that drivers can be exercised without hardware.

Today the cleanup code loops on Marshal.ReleaseComObject until the reference count drops to zero. It does this for iResourceManager, m_iFormattedIO and m_iMessage. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So the moment these fields hold a managed implementation of the VISA interfaces, such as an in-process simulated instrument, disposal blows up. Closing the message session and nulling FormattedIO.IO work either way. Only the release loop assumes COM.

I want to guard each loop with Marshal.IsComObject, short-circuited, so a managed object skips the release entirely. Real COM objects still get released down to zero. I prefer this to wrapping the loops in try/catch, because catching ArgumentException would also hide genuine misuse, and the check states the intent directly. The loops are written as one condition, so IsComObject runs on every iteration. That is cheap, and the type of the instance doesn't change inside the loop anyway. The fields are still set to null afterward, as before. A test should open a VisaIO against a simulated resource, use it, and dispose it without an exception. It should also check that a second construction still reports errors like ResourceNotFound.